A date range created as open-ended does not stay open-ended. When the constructor gets an OpenEnd kind with an empty or null date list, the range comes out as SimpleInterval. Changing the start date of an open-ended range also turns it into SimpleInterval. An open-ended range should keep its kind in both cases, so it is still treated as having no fixed end.

The constructor sets kind to drkind and then assigns DateList through its setter, which runs checkKind(). checkKind() gives UnregularList when the list is non-empty and SimpleInterval otherwise, so drkind is always replaced. The StartDate setter also calls checkKind() every time, so any OpenEnd kind falls back to SimpleInterval as soon as the start date changes. Keeping a non-empty list as the winner is correct. Losing the requested kind when there is no list is the bug.

I keep checkKind() as it is, because it still has to force UnregularList for a non-empty list. After the DateList assignment in the constructor, I restore drkind when the result is SimpleInterval. In the StartDate setter, I skip checkKind() when the kind is OpenEnd. A side effect is that drkind UnregularList with an empty list now stays UnregularList; I should look at whether callers ever pass that. The EndDate and list setters still call checkKind() unchanged, so I update the doc comments to match.

Tests should cover these cases:
- OpenEnd with a null list stays OpenEnd.
- OpenEnd with an empty list stays OpenEnd.
- OpenEnd with a non-empty list becomes UnregularList.
- Setting StartDate on an OpenEnd range leaves it OpenEnd.
- Setting StartDate on a SimpleInterval range leaves it SimpleInterval.